In the endpoint that fetches contact-role types, `idParent` is declared and set to zero, then immediately overwritten by the lookup on the next line. This is redundant and harder to read. Tidy it so the variable is initialized once from the lookup, with behavior unchanged.

Right now the method declares `decimal idParent = 0`. The next statement assigns it from a `BA_SysEnType` query. That query takes the first entry whose Name and Describe are both "联系人作用" and falls back to 0 through `?.Id ?? 0`. So the initial zero is never read, because the query expression already supplies the default when no row matches. I'll fold the declaration into the assignment and leave the query text, the fallback and the following `mData` conditional exactly as they are. That keeps behavior identical: with no matching parent, `idParent` stays 0. The existing comment says that in that case the data comes back null rather than an empty list, while the response still reports success.

That null-versus-empty behavior is a separate question, and I'm deliberately not touching it here. Nothing else in the file depends on the separate declaration, so no other edits are needed. A test, if any, should just confirm two things: the matching-parent case returns the children, and the no-parent case returns the same response as before.